Computing cut and fill volumes between an original TIN and a design TIN is very slow on real surfaces. Every triangle of one surface is clipped against every triangle of the other, even when they are far apart in plan. The calculation should give the same volumes but finish in reasonable time on large surfaces.

Right now the volume routine runs a nested loop over original.Triangles and diseno.Triangles. For each pair it builds the 2D vertices of the original triangle and clips them against every edge of the design triangle through Bordes and Recortar. Most pairs lie nowhere near each other in plan, so nearly all of that clipping work returns nothing. The cost is quadratic, and each pair pays for polygon clipping. A spatial index would be the bigger fix, but a cheap axis-aligned bounding box rejection gives most of the gain with little risk.

I compute each triangle's plan box once with Vertices2D, using min and max of X and Y. I key the boxes by triangle in a dictionary built over the distinct union of both triangle sets, so a triangle shared by both surfaces appears only once. The test uses strict less-than, so boxes that only touch on an edge still get clipped. Those pairs should add zero area anyway. Tests should confirm the corte, relleno and areaComun values are unchanged on overlapping surfaces and on disjoint ones.